The adapters that build customer list columns ("客户区域" and "客户") set left alignment in two ways: some assign `TextAlign`, others call `SetAlignment`. All of them should set the column alignment the same way, so the column model has a single, consistent way to configure alignment.

This method builds two `ListViewColumns` entries, "RegionNCodeName" and "NCodeName", with widths 75 and 100. It aligns both left by assigning `TextAlign`. Other adapters do the same job through `SetAlignment(HorizontalAlignment.Left)`. Having two ways to do one thing means the column model probably carries duplicate members that could drift apart. I am moving every caller to a single `Alignment` property. A property assignment matches how `ColumnName` and `Width` are already set on the same object, which is cleaner than keeping a setter method.

Column names, widths and the left value stay exactly as they are. Only the member used to set alignment changes. Every adapter that builds these customer columns needs the same edit. Any remaining reference to `TextAlign` or `SetAlignment` will either fail to compile or keep the old path alive, so I still need to search for them. A test should check that both columns still report left alignment once the lists are built.